Archivos > Tabla de CUITs > Activar lists the deactivated CUITs by reusing the general CUIT search dialog through a subclass written into the search form's own file. Because of this, the search dialog takes an "active" switch only to serve that one screen, and the Activar list picks up everything the search form does. The Activar list should become a stand-alone form with its own list and messages. The search dialog should go back to showing only active CUITs, so each screen can change without breaking the other.

Today frmBuscar_cuits has a public parameterless constructor that forwards to a protected New(activo). That constructor passes activo to CargarDataGridView, which binds it to @ACTIVO, clears dtTABLA_CUITS, fills it, and then the constructor sets the primary key on "registro". frmArchivos_admin_cuits3_inactivas lives at the bottom of the same file and does nothing except call MyBase.New(0). So the Activar screen is the search form running with ACTIVO = 0. It inherits every handler, layout and behaviour of the search form, and a form declared second in a file is awkward to edit in the designer.

I could keep the inheritance and move the subclass to its own file, but it would still be tied to whatever the search form does. Instead I am making the inactive list its own form. It has its own query on TABLA_CUITS.ACTIVO with a False parameter, sorted by NOMBRE. It has its own public cancelado and registro fields, and cancelado starts True so closing the window counts as a cancel. Its Seleccionar and Cancelar handlers call Hide rather than Close, so Activar can still read the result. When no row is selected, it shows an error titled for Activar. In the search form I drop the parameter and the protected constructor, and the filter becomes a fixed ACTIVO = 1. That constructor was protected, so the removed subclass was probably its only other caller, but this needs a check.

The Activar caller reads cancelado and registro. Visual Basic ignores case, so the old CANCELADO and REGISTRO names should still resolve, but I want to look at that code. Some files import GalteMex.oTABLA_CUIT, and those imports need a look as well. Tests should pin down four things: the search dialog lists only active CUITs, the Activar form lists only inactive ones, Cancelar or closing leaves cancelado True, and choosing a row sets registro to its dgcRegistro value.